The code still uses the `Zenvalix` root namespace, but the product name is now written `ZenvaLix`. The casing needs to match everywhere: in namespace declarations, using directives and fully qualified type references. This applies to the category fetcher and the other search, fetcher and marketing code. Until it does, these files are out of step with referenced assemblies and with each other, and can fail to compile.

C# namespaces are case-sensitive, so `Zenvalix.Search.Models` and `ZenvaLix.Search.Models` are different names. In this file, CategoryFetcher sits in `Zenvalix.Search.Fetchers.Categories` and imports `Zenvalix.Content`, `Zenvalix.Infrastructure.Globalization`, `Zenvalix.Search.*` and `Zenvalix.SqlMultiReaderConnector.*`. Its constructor also names `Zenvalix.Infrastructure.Globalization.ILanguageService` in full. If one piece moves to `ZenvaLix` and the rest does not, using directives stop resolving and the fully qualified type no longer binds.

That is why a partial rename doesn't work. I'm renaming the whole root consistently: the namespace declaration, every using directive, and the inline qualified reference in the constructor signature. That last one is easy to miss because it isn't a using line. The same treatment goes to the product, catalog, price group and catalog group fetchers, the adorners, and PromotionDataMapper. The catalog group fetcher also carries inline qualified names like `Zenvalix.Search.Models.ProductCatalogGroup`.

A text search for `Zenvalix` across the solution should catch the rest. I still need to check any leftovers, probably in configs, project files, reflection strings or Windsor registrations. The real check is a clean build, plus the fetcher tests resolving their types under the new casing.